When an install needs elevation, the JDK is downloaded and unpacked into a folder under the user's temp directory, and the elevated helper then takes it from there. Elevated installs should instead stage their work in the app's own JDK workspace. That is the only place the helper should accept as a source.

Right now the installer in JavaInstallerService picks its staging root by whether elevation is needed. For a direct install it uses rootPath, with dot-prefixed per-run names so the final Directory.Move stays on one volume. For an elevated install it uses a per-run GUID folder under Path.GetTempPath()\BrivoTor\installs. I want the elevated helper to take staged runtimes from one known location under the app's data directory, not from an arbitrary temp path. So the elevated staging root moves to AppDataPaths.RootDirectory\.jdk\jdk_extracted\<token>. The per-run token stays, so concurrent installs still never collide, and the whole folder is still removed afterwards. The work and archive names inside it don't change.

I'm not moving the direct path, because it has to stay on the root's volume. The comment needs updating to say why the elevated path lives where it does. On the helper side, its Replace operation should probably check that the source sits under that workspace, and that still needs a look. A test should confirm that an elevated install stages under .jdk\jdk_extracted with a fresh token and cleans it up afterwards.